The portal upload methods in the business layer all take their output table as a ref parameter named just `rdt`. That says nothing about what the table holds, and it breaks the descriptive Hungarian naming used elsewhere. Each parameter should name its table, such as pension fund rows, so signatures read clearly.

Right now `GetPortalPensionFundRowsPendingUploadByCompany` takes `ref dstxPortalPensionFund.vwPortalPensionFundDataTable rdt`. It forwards that parameter straight to `objDAL.SelectRowsPendingUploadByCompany` and returns the DAL's bool. The same terse `rdt` name appears in the sibling methods for division, location, department, EOY total, addition/deduction, and the pay NI/SAP/SMP/SPP/sick lookups. The type says which table it is, but the parameter name does not, and that makes IntelliSense and call sites harder to read. I'll rename each one to `rdt` plus the table's entity, so `rdtPortalPensionFund` here, keeping the `r` prefix for ref. The body changes only in the forwarded argument.

This is a pure rename. Types, ref semantics, the return value, the DAL call and the SqlException handling all stay as they are. Positional callers compile unchanged. The risk is any caller that passes the argument by name as `rdt:`, so I need to search for named-argument uses across the project before doing this. No new test is needed beyond the build succeeding and the existing behaviour staying identical.